In NameMatcher, the two sets that track already-paired names during greedy selection are called `used` and `used2`. The names hide which one holds sources and which holds targets, so the loop is easy to misread or break. The wanted outcome is names that make the pairing rule obvious, with the matching results left exactly as they are.

Right now the matcher sorts candidates by descending Score, then by Source using ordinal comparison. It walks that list and accepts a match only if neither its Source is in `used` nor its Target is in `used2`, and then records both. Only by reading the Contains and Add calls can you tell that `used` holds sources and `used2` holds targets. That makes the one-to-one guarantee hard to check. A later edit could easily swap the two sets or test a Target against the source set without anyone noticing. I'm renaming them to `usedSources` and `usedTargets`. I'm not pulling the logic into a helper or merging the sets into a set of pairs: a combined set would need a key scheme that keeps sources and targets apart, and the loop is short enough to leave inline.

Nothing about behaviour changes. The comparers stay Ordinal, the skip condition stays the same, and the final ordering by Source stays OrdinalIgnoreCase. So this needs no new test. Existing tests should still pass, and it's worth confirming they cover a case where one source competes for two targets and where two sources compete for one target, so the one-to-one rule stays pinned.